Undo and redo of adding or removing a plie start parameter do not round-trip. Once an add has been redone, or a removal undone, undoing or redoing that step again no longer removes the element from the list. Repeated undo/redo should add and remove the same element each time.

When an "Added" task is redone, or a removal is undone, the handler currently calls AddPlieStartParameterData with a PhxClone of the instance stored in the task. The comments say the intent is to keep the stored instance detached. However, undo of an "Added" task and redo of a removal look up and remove that exact stored instance. After a clone has taken its place, the stored instance is no longer in the list, so that removal finds nothing and the element stays.

I want to add the stored NewValue or OldValue itself, not a clone, so that later removals match by identity. Cloning with a separate identity-independent lookup would be more invasive. What I still need to check is whether anything relied on the stored instance staying detached, for example ownership or parent assignment inside AddPlieStartParameterData, or later mutation of the element that could corrupt the task's record.

A test should pin down the full sequence: add, undo, redo, undo, and check the list is empty. It should also run remove, undo, redo and check the element is gone, with the same instance present in the list in between.